The PLC data read/write dialog's file-tree code no longer lines up with the member signatures it calls. The program-memory size passed to the cell setter and the program-detail initialisation need updating so the project builds again, with cells and program details shown as before.

Where this code fills a file's row, it calls SetCellValue with only the node, FileTreeItem.size and FileTreeItem.programMemorySize. The user-data side of the dialog already calls the five-argument form, passing 0 and false. That side now casts programMemorySize to ulong, which suggests the parameter is ulong and the field has some other type. I will make this call match: cast to ulong and pass 0 and false explicitly. That avoids leaning on an implicit conversion or a shorter overload that probably no longer fits. I keep the same 0/false values the other caller uses, so the display should not change.

For the program folder, ProgramDetailSetting.Initialize now wants a fourth argument. Inside the ProgramFolder branch, the natural value is treeGroupKind cast to int, which is always TreeItemKind.ProgramFolder there. I still need to check what Initialize does with that value. A test should check that the size cells and the program-detail dialog show the same values as before.